There is no test today that proves a macro started from the macro editor actually compiles and runs end to end. The existing tests cover only a macro that fails to build. I want a test that opens the editor, enters a small script that uses DevExpress filtering, and presses Run. It should confirm that the log ends with "Makro beendet" and that the script's side effect really happened. That guards the everyday path users rely on.

The editor, frmMacroEditor, holds a MacroItem in its private _macro field, plus a txtSource text box, a cmdRun button and an lstLog list. The neighbouring test already checks the failed-build path and how it is written to the program log. A new macro lists its referenced assemblies under Application.StartupPath. Under a test runner that path is the runner's own folder, so the DevExpress and VeldaLin references probably would not resolve. I plan to rewrite each entry of ReferencedAssembyls (the property really is spelled that way) so that it points to the program's bin folder. I find that folder inside the folder three levels above the folder of the MacroItem assembly. Compilation may also need TEMP, so I set it from Path.GetTempPath() if it is missing.

The script implements the Macro members, MacroStarted, MacroFinished and Execute. Execute stores the string form of CriteriaOperator.Parse("Ort = ?", "Aachen") in AppDomain data. That proves the script both ran and reached a referenced DevExpress assembly. The test should pin down two things: the last lstLog item is "Makro beendet", and the AppDomain value is "[Ort] = 'Aachen'". I reuse the existing Field helper for private members, show the editor so its fields are set up, and dispose it with using.